The local push notifications for hunger, growing up and dying currently start with whatever string is stored under the per-character "Name" preference key. When that name is empty or missing, the notification begins with a bare particle, which looks broken. The notifications should instead always refer to the creature as "フグ", so the wording stays consistent and readable whatever has or has not been saved for the character.

In this class, reserveHungryLocalPush, reserveGrowLocalPush and the dying reservation each build their message by reading PlayerPrefs.GetString("Name" + iCharaNo) and appending a fixed phrase such as "がおなかをすかせています。". GetString with no default probably returns an empty string when the key is unset, so the text starts with "が…". It also ties the notification text to preference state, which makes the expected text in tests depend on what prefs were seeded. I could add a fallback default to GetString, but the simpler and more predictable choice is to drop the lookup and use the fixed subject "フグ" in all three messages. The identifiers ("hungry"/"grow"/"dying" + iCharaNo) and the scheduling inputs (getPPSeconds on foodTime, growEndTicks_, and the Math.Max of the quality and manpuku zero times) stay exactly as they are. Only the body text changes. The dirty-water message isn't touched.

Tests should pin the exact strings "フグがおなかをすかせています。", "フグがもうすぐ大人になります！" and "フグが弱っています！すぐにお世話してください。", whatever Name prefs hold. Alongside this, the shared scene test setup also needs to reset AdsManager, SocialConnectorManager and CompleteProject.PurchaseM. That way leftover state from one test does not leak into the next when tests check the notifications that get scheduled.